The form KABLE220 still derives from the old telleRio base form and uses the telleRio label control. The rest of the application is moving to the CYLARIA.ENTW.iBS control library. This form should use the iBS base form and iBS label so that it matches its sibling forms and builds against the new library.

Right now KABLE220 inherits CYLARIA.ENTW.telleRio.telleRioForm, and its designer field TELLERIOLabel6 is typed as CYLARIA.ENTW.telleRio.telleRioLabel. Other forms such as KASSA012, KABKA111 and GLSUBVERW are being moved to CYLARIA.ENTW.iBS.iBSForm, iBSLabel, iBSButton and iBSuCombo. If this form stays on telleRio, it becomes a leftover dependency on the old namespace. I retarget the base class to iBS.iBSForm and the label field to iBS.iBSLabel.

I keep the field name TELLERIOLabel6 as it is, as the other forms do, so that handlers and code-behind that reference it keep working. InitializeComponent probably instantiates the label by its full type name, so that spot still needs a look to make sure it creates an iBSLabel and not the old type. I also need to check that the code-behind does not rely on members that existed only on telleRioForm. A build plus opening the form in the designer and at runtime should confirm that it renders and behaves the same.